The SQL helper methods have careless parameter names. `getTableFromSql` takes its query as `str`, and `getValueFromSql` calls its column argument `filed`, a misspelling that also appears in the doc comment. The names make IntelliSense and the summaries misleading. They should read as `sql` and `field`, matching the sibling method, and nothing about how the helpers behave should change.

`getTableFromSql(string str)` passes `str` directly into an `OdbcDataAdapter` along with the connection from `getConn()`. It fills the "result" table and swallows any exception. `getValueFromSql(string sql, string filed...)` already uses `sql` for its query, so the two helpers disagree, and its column argument is spelled `filed`. That typo is repeated in the summary ("first row's filed column"). I am renaming the parameters in place and fixing the comment. I am not wrapping or renaming the methods, because the goal is readability only. The same cleanup is happening alongside elsewhere, for example `umuch` becomes `TitleSuffix` and `f1` becomes `mainForm`.

Parameter renames don't break positional callers. Any caller that uses named arguments like `str:` or `filed:` would stop compiling, so I still need to search the project for those. The method bodies stay the same: the empty-table-on-failure contract, the "" return when there are no rows, and the type 3 mapping of "True" to "1" are all untouched. A test only needs to confirm that these behaviors hold, such as an empty table on a bad query and "" when no rows come back.